When an opponent quits a multiplayer match and I go back to the main menu, a second quick match in the same session does not start cleanly. Leftover state from the first match appears to carry over, so the new match behaves differently from a fresh one. Any follow-up game in a session should start exactly as the first one did.

Today the test has bob leave and checks for the "Player Quit" dialog. It then checks that MainMenu is shown, SinglePlay is not, and PhotonNetwork.inRoom is false. After that it only answers OK and waits until the fakeMulti scene comes back with ann as PlayerOneName. Nothing covers the path a real player takes next: picking QuickMatchSelect and UserConnect again and playing a new opponent. My guess is that objects or counters from the abandoned match survive the trip to the menu. The related checks point the same way: they ask for exactly one Connection root after returning to the menu, and for no exception on a second PrintScrnButton click. Where that state lives, and whether it is best reset or torn down, still needs a look in the match and connection code.

I extend the test instead of adding a new one, because the bug only shows up after the earlier quit. The new steps reconnect, have carl join and make a move, wait past the timer, and assert that HintButtonText reads "HINT(10)", which is probably the fresh-game value. Then carl leaves and the test carries on to the existing fakeMulti and ann checks, so the original path is still covered.